In the lobby's single view, the "left" image of a user who leaves stays over the next user I select. A user who only left should stay selected so they return automatically on rejoin. Deselecting the last tile should also clear the view, and a selected hidden tile should become visible.

Today, when a tile is deselected, the handler passes the selection to a neighbouring tile if one exists. When none is left, nothing is reported, so the selected-user view keeps showing stale content. I will add a final branch that raises OnSelectecd with false, using a null-conditional call there. When a tile becomes selected, I will also activate its gameObject. A tile hidden by the collect view can then receive the selection without staying invisible. Other tiles are still cleared silently through SetSelectWithoutEvent, so their deselect handlers do not pull the selection back.

The selected-user view changes alongside this. OnUserLeft keeps a user who only left selected behind the left image and just clears the texture, so the rejoin id check still matches. Because that image can now remain visible, UnselectUser must hide both the left and unpublished images. The test pins this down: Bob leaves, the left image shows, Ann is selected, her video reaches width 640, and the left image is gone.